The tenant test adds a second tenant by sending the text command "click TenantAddPopup" instead of clicking where the add-tenant toggle sits on screen. That does not check that the toggle has a real place on screen or that a click there opens its popup. Issue 56 asks that this be covered. The test should add the tenant by pointing at the toggle.

Right now the test in ApplicationSettingsTests closes the program and opens the project menu for a newly created tenant. It then uses ProgramRun.Command to click TenantAddPopup by name. That passes even if the toggle has no sensible place on screen, because a named command never goes through hit-testing. The layout code for the project menu is being reworked: the tab rows are moving into their tab groups, and project rows get side-by-side parts. So it matters that the add-tenant toggle can really be reached by a pointer.

I'll switch to ProgramRun.ClickAt on the toggle's transform, found with GameObject.Find("TenantAddPopup"). Find returns null if the object is missing or inactive, so the test fails early if the toggle is gone. The existing wait for a TenantAddView stays as the check that the click landed. If something covers the toggle or its rect has no size, the popup never appears and RunUntil fails. That is what the test should pin down. It also needs a look whether the toggle's layout gives it a rect that ClickAt can hit.